Several test classes each build the same room-entry and seat messages by hand, so the copies have drifted: the rules tests seat players without sending their details, while the other suites do. I want one shared way to put a test in a room with seated players, so every suite starts from the same table.

Today `Deal` in the rules tests logs in and pushes a 3_31 for room 601, index 1, with the IP check off. It then pushes only a bare 3_34 for each of the four seats, with me in seat 2 and 3000+site for the others. `MessageTests` and `TableTests` repeat almost the same bytes. Those two also push a 2_11 per seat, but with different nicks, IPs and scores. I'll move both steps into `Scene`, next to `Login` and `Push`. Room entry takes bfid, bfidx and fangzb. Seating takes site, uid, ip and score, because `MessageTests` needs real IPs and `TableTests` needs a score of 100.

For `Deal` I pass ip 0 and score 0. As a result, each seat now also gets a 2_11 with the nick "me" or "p"+site, marked ready and on line. That is a fuller table than before. Room entry will also clear the sent messages.

I still need to check that no rules test relies on messages sent before the deal, or on seats lacking details. The existing rules tests should pass unchanged. That pins down that dealing works with the complete seating. Because `msg` is no longer set during room entry, it is now declared where the 4_2 deal message is built.